The match clock drifts: it loses roughly a second every minute, so a 2:00 match reads 00:57 after a minute when it should read 00:58. Also, restarting a tournament match moves on to the next opponent when it should replay the same one. The clock should keep true time, and a restart should keep the same opponent.

When seconds drops below zero, both GameControl and Scoreboard reset it to 59 and take off a minute. Whatever fraction went past zero is thrown away, and the minute is counted as 59 seconds, so the clock runs about a second fast per minute. I'll add 60 instead, which keeps the overshoot. The display formats the float with "00", which rounds. So I'll floor it, so 58.7 shows 58 and never an early 59 or a 60. The timer test assertions then move by one second: 00:58 after wait 60, and 00:11 rather than 00:12 in the short-match test.

Tournament has the same kind of problem. GameControl moves Team2 on to the next opponent at scene load, so a restart loads the wrong team. I'll keep Team2 as the current opponent, set GroupLead as before, and only advance Team2 when TourWinMenu is shown, picking TourTeam3 or TourTeam4 from GroupLead. The tournament test should tap Pause and then click RestartButton before reading Team2, to check that the opponent order holds after a restart.